FPM2 pattern matching cannot be used end to end today. A caller cannot build a template and a search feature from edge points and run a search. The angle range cannot be narrowed either, because `CFviFPM2Param.AngleMin` and `AngleMax` only have getters, even though `CopyFrom` already assigns them. I want a user to be able to give a template's edges with a reference point, limit angle and scale, and search a target's edges. The search should report the position, angle and scale of a rotated and scaled copy. Searching an empty target should fail with a `CFviException`.

The `CFviFPM2Param` wrapper exposes `AngleMin` and `AngleMax` as read-only properties. Its `CopyFrom` nonetheless assigns both of them, and a comment there admits it depends on setters declared somewhere else. So the angle range cannot be set from user code. The feature and template classes also need constructors and `Create` methods that take a `CFviEdgeResultD64`, and the native record behind them needs storage for the edges. Without that, `CFviFPM2Matching.Execute` has nothing real to search.

For the setters, I write straight into the native `CFvAngle` through the same `FPM2_ParamGetAngleMin` and `FPM2_ParamGetAngleMax` pointers the getters use. A value outside -180 to 180 degrees throws error 11, so a bad range is caught when it is set, not later inside `Execute`. Once the setters exist, the comment in `CopyFrom` is stale and goes. The feature's `Create` copies the edges into its own buffer, so the caller's result object can be dropped afterwards. It accepts a count of zero, which means an empty target only fails when `Execute` runs.

The test needs a template whose pose is unambiguous. A rectangle or any symmetric shape would let a 20° turn alias with other angles, so I use an irregular six-vertex outline. I sample it at roughly one point per unit of edge length, with magnitude 100, and rotate, scale and translate it in a small helper. The template uses the untransformed outline centred at (30, 30), with (30, 30) as its reference point and a 60×60 UC8 pattern image. The target uses the same outline at (120, 85), turned 20° and scaled 1.1, in a 200×160 frame.

The search limits are -30° to 30° and scale 90 to 120 percent. The test should pin exactly one result, at position (120, 85) to the nearest pixel. The angle should fall between 18.5° and 21.5°. The scale should come back as a factor between 1.07 and 1.13, even though the limits are given in percent. Then I replace the target with a feature built from an empty edge result and check that `Execute` throws `CFviException`. That guards the case where a search over nothing could otherwise quietly return zero matches.